In the LibrettiPDF window, the list of files in ARCHIVI\LibrettiPDF can include plain Pregeo booklet files with a .DAT extension. Choosing one and using any of the three toolbar actions does not work today. These are the action that splits and shows the booklet, the one that writes it to temp\Libretto.TXT, and the one that hands it over through provviso.TXT. Each reports "Il documento non contiene Libretto delle Misure!" because the file's text is treated as a public Pregeo PDF. A .DAT file already is the booklet, so its contents should be used as they are by all three actions.

Each of the three handlers, ToolStripButton5, ToolStripButton6 and ToolStripButton2, follows the same pattern. It reads the selected file under ARCHIVI\LibrettiPDF into PDF_Modulistica and calls EsplodiPDFPubblicoPregeo. It then checks PDF_TempLibretto and gives up with the "non contiene Libretto" message if that is empty. The only way PDF_TempLibretto gets filled is by extracting it from the PDF's text. A .DAT file has no PDF structure to pull the booklet out of. The extraction probably finds nothing, so the handler stops even though the file's entire content is the booklet.

The fix is to branch on the selected file's extension before extraction. If Path.GetExtension of the upper-cased ListBox1.Text is ".DAT", I assign PDF_Modulistica straight to PDF_TempLibretto. Otherwise EsplodiPDFPubblicoPregeo runs as before. Upper-casing first means .dat, .Dat and .DAT are all accepted. I could instead teach EsplodiPDFPubblicoPregeo to recognise raw booklet text. That function is about public PDFs and may be called from other places, so I keep the decision in the three handlers, where the file name is known. Everything after the branch stays the same: the empty check, LibrettoSplit and EsplodiLibretto, and the ASCII writes to temp\Libretto.TXT and provviso.TXT. An empty .DAT still gives the usual message. ListBox1.Text should match the selected item used for the read, since the handlers already exit when nothing is selected.

Path needs System.IO to be imported in this file. I still need to check that it is, or qualify the call. The same one-line branch goes into all three handlers so they behave alike.

A test should drop a small PREGEO.DAT into ARCHIVI/LibrettiPDF, select it, and click ToolStripButton6, dismissing any dialogs. It should then assert that TEMP/Libretto.TXT has exactly the same content as the .DAT. The sample should be plain ASCII, because the write uses ASCII encoding and would otherwise turn characters into "?". That pins down both the pass-through and the fact that the extraction no longer blocks .DAT files.